When several threads construct a CodedValueType for the same code at the same moment, and that code is not yet in the process-wide cache, some of them can come back with an incomplete value, such as a null codeSystemName, or can throw. Lookups must be reliable under concurrency, because audit messages are built from many threads and a half-filled code silently corrupts the records.

Today the CodedValueType(string code) constructor checks _ht for code + "_C" and, on a hit, reads the "_C", "_CS" and "_CD" entries. On a miss it calls htCodedValueType(code), which probably resolves the code and stores the three suffixed keys. Nothing coordinates these steps. One thread can see "_C" already stored by another thread while "_CS" or "_CD" is still missing, then call ToString on a missing entry or end up with a null code system. Concurrent writes into the same table can also fail. The doc comment already says the three keys must be stored as a set, but other threads can observe the set half-written.

I'll take a lock on _ht around both the cache check and the htCodedValueType call, so a reader only ever sees a complete set. A lock-free check before locking is tempting, but it is exactly the partial-read window I want to close. I still need to check whether other code touches _ht without this lock. For the test, I'll collect every public static code in the CodeSystem namespace that has a matching "_CS" property. For each one, eight threads start together on a Barrier. The test records any null codeSystemName and any exception, then asserts that none were recorded.